Relative offsets computed while building the tree do not match the widths of the words in the source. Examples include intrinsic type names such as Short, UShort and ULong, the hash before Region and End If, the parts of On Error, and the order of the Module attribute target. The serializer also indents With bodies and #If statements wrongly. The result is that re-serializing a tidy, single-spaced file does not give back the same text. Spacing must be measured exactly and output must round-trip.

The location pass takes each keyword's width as a literal number or as an enum name's length. Several of those widths are wrong. IntrinsicType.ToString() gives "ShortIntegral" when the source says Short. The Region handling shifts 5 before a one-character hash. On Error shifts 4 for "0", "-1" and "Resume". A Module attribute records its colon before its word. Delegate type parameters are never visited, so their offsets never get set. Every later offset on the line picks up these errors. In the serializer, With bodies and #If statements are not indented, while #ElseIf blocks get an extra level. Taking the widths from the actual text, for example "Resume".Length or stripping "Integral", keeps each fix tied to the word itself rather than to magic numbers.

The best check is a sample project, Layout, in which words on a line are separated by exactly one space or none. In that file every same-line Relative* offset must have a column of 0 or 1, and a QualifiedName's dot must sit at column 0. I'll enumerate Location properties whose names start with "Relative" by reflection, so that newly added nodes are covered too. I'll report the node and property name when the assertion fails. Finally, serializing the tree must reproduce the file content with trailing whitespace trimmed. That pins the indentation changes as well. To support this, the Analyze helper takes a project name and defaults to Serializer.